Task dialogs should be exactly as tall as their content: main instruction, text, choices, expanded info, verification box and footer text, plus the dialog's header and button bar. That height has to be worked out before the form appears. Today the header and footer settings read back as hidden until the form is on screen. So any sizing done in advance ignores them and the dialog comes out the wrong height.

In DialogForm, ShowHeader and ShowFooter simply return headerPanel.Visible and footer.Visible. A control's Visible getter reports false while its parent form is not yet visible. Anything that sizes the form before ShowDialog would therefore read both flags as false, even when the header or button bar will be shown. I am reworking TaskDialogForm from AutoSize to a form that sets its own height for its body. That change needs a reliable way to know how much vertical space the header and footer take up at that point.

I'll keep the requested state in the fields showHeader and showFooter. The constructor's showHeader argument fills the first. showFooter starts true, matching the button bar being shown unless someone turns it off. The property setters write the field and the panel's Visible together, and the getters return the field. On top of that, an internal frameHeight adds headerPanel.Height and footer.Height for whichever are enabled. A subclass can then add its body height to it. A test should check that ShowHeader and ShowFooter read back what was set on a form that has not been shown. It should also check that frameHeight changes when either is switched off.